In the DAO classes, query methods such as ObterBDQueryResult declare a QueryResult local, assign the result of bda.GetData to it, and return it straight away. The extra variable adds noise. These methods should return the query result directly so they are shorter and read the same way across the DAO layer.

ObterBDQueryResult builds a select statement filtered on MensagemDIC.COL_CD_CLIENTE. It resets _persistencia.ItensPersistencia and adds the key parameter. It then stores bda.GetData(...) in a local resultado, which it declares at the top of the method far from its use, and returns it. The local serves no purpose: nothing inspects or changes it before the return. The same assign-then-return pattern appears in the other DAO query methods, including one that passes null as the parameter list, so I'll tidy them all the same way.

I'll return the GetData call directly and drop the resultado declaration. The SQL, the parameters and the object returned stay exactly as they are, so behaviour does not change. Exceptions from GetData still propagate unchanged. No callers need to change. The existing tests for these DAO queries should still pass, since this is only a refactor, and the code should compile without warnings about unused locals.